Several helpers in the AE utility class are meant to be used as extension methods, but today they are plain static methods. Calls such as sprite.SetRarity(type, rarity), image.SetSplitSprite(split), renderer.SetSplitSprite(split), iconName.GetSpriteIconByItemType(type) and transform.Fade(visible) therefore do not compile. Callers have to name the utility class and pass the object as the first argument. The new UI components in the AE namespace should be able to use the call style these helpers are written for.

Right now SetRarity, both SetSplitSprite overloads, GetSpriteIconByItemType and Fade are ordinary public static methods in the namespace AE class. Their first parameter is the object they act on: a tk2dBaseSprite, an Image, a SpriteRenderer, a string sprite name, or a Transform. Nothing else in the signatures needs to change. Adding `this` to that first parameter makes each one callable as an extension, and existing static-style calls keep working. The enclosing class probably is already static with a top-level declaration, since the declaration should already satisfy C#'s extension-method rules; I still need to confirm that, because otherwise the compiler rejects the `this` modifier.

The alternative is to write instance wrappers on the new button and bar scripts. That would duplicate logic such as Fade's handling of tk2dTextMesh and TextMeshPro. So I keep one implementation in place and only change how it is called. Fade has optional parameters after the receiver, and those are fine on an extension. Fade is also passed as a lambda inside IterateChildren, and that call is unaffected.

One edge case is GetSpriteIconByItemType. As an extension on string, it will show up on every string in files that import AE. That is acceptable, but worth knowing. The overload that takes an item calls it in static form, and that still resolves. I should check other callers for ambiguity with any same-named extension elsewhere. A test only needs to show that the extension-style calls compile and behave the same as the static form, including the null guards in SetSplitSprite.